The post-transition events raised after a successful start, stop or pause carry the wrong "from" state. They report the state that was just entered, so fromState and toState always match. Subscribers cannot tell which state the component actually left, which breaks any handler that reacts to particular transitions. The event should report the real previous state.

In the start, stop and pause paths, once OnStart, OnStop or OnPause returns true, the code calls SetCurrentRunState with the new state. Only after that does it build RunStateEventArgs from host.CurrentRunState. By then that property already holds the new value, so fromState equals toState every time. The start path even has a comment saying so, which reads like a known quirk and not something intended. The fix is to capture host.CurrentRunState into a local right before SetCurrentRunState and pass that local as fromState. I could reorder the calls and raise the event before the state is set, but subscribers to post-change events probably expect CurrentRunState to already show the new state. So capturing the value keeps the ordering as it is. The old comment goes, replaced by one that says what the code now does.

One edge case remains. If a state is entered again from itself, the two values will still match, and that is correct. Any other transition methods in the file that follow the same pattern need a look too. A test should subscribe to the post-change event and check that going from Stopped to Started reports fromState Stopped, with similar checks for stop and pause.